Comparing two Location objects with Equals throws a NullReferenceException whenever one of the string fields (Name, Address, File, DeviceName, ConnectionName) is null on the object being compared against. Equality should work, and return a sensible result, when those fields are unset.

Location.Equals casts obj to Location and then calls a.Name.Equals(Name), a.Address.Equals(Address), and the same for File, DeviceName and ConnectionName. If any of those strings is null on the other instance, the instance call dereferences null and throws instead of returning false. Number, Latitude and Longitude are compared through their own Equals. I leave those as they are, on the assumption that they are value types and can't be null.

The fix is to use the static object.Equals(x, y) for each string field. It treats two nulls as equal and null against a value as unequal, and it still compares strings by value when both are set. I'd rather do that than write explicit null checks or change every call to a?.Equals. The same pattern appears in Station, User and WorkOrderReport, so they get the same treatment.

A test should compare two Locations that both have null Name/File, and one null against one set. It should expect equality and inequality respectively, with no exception.